The audio audit test sets up a private second bucket server, deletes entries from it by hand, and points the app at it through an environment variable that is never cleared afterwards. As a result the audit is not tested against the bucket the app actually starts with, and the setting can leak into later tests. The shared test seed should itself name the word and sentence clips that are missing. The audit should then be checked against that seed, so every test agrees on which clips exist, including the lesson test for a missing clip.

Right now AudioAuditWritesCsvFromThisMachinesBucket starts its own ApiServer on a free port. It removes the "wǒ" word and sentence 1 from that server's state with a small Remove helper, then sets AUDIO_BUCKET_ADDRESS so the diagnostic scene queries that server. A finally block stops the server, but nothing resets the environment variable. Any test that runs later in the same process could therefore still look at a port that is already closed. The audit is also checked against a bucket that only this one test builds, not the one the start normally uses.

The other tests are moving to a seed that declares some clips missing. The lesson test MissingClipPlaysSpeech expects the fēijīchǎng card to fall back to text-to-speech because the bucket lacks its clip. If that fact lives in the seed, the audit should read it from the same source. Otherwise the two tests describe the bucket in two different ways. So I am dropping the private server, the env var, the pruning, and the Remove helper. The test will run the diagnostic scene against the start's bucket exactly as it comes up.

I still add word 999 with the pinyin a,"b to the main server's words. That entry is what checks CSV escaping, and I want to keep that check. Now it is no longer in the missing set. The seed only names particular clips as missing, so the bucket probably reports this made-up pinyin as found. I still need to confirm how the bucket decides. Either way I assert the escaped form, with the doubled quote inside a quoted field, appears followed by ",found". That keeps the quoting covered without depending on the missing list.

The expectations change to match the seed. Words.csv still has 49 lines, and the only ",missing" line is fēijīchǎng. "Xiǎo Míng,found" stays. Sentences.csv still has 24 lines, and the only missing one is sentence 13. Sentence 1 now appears as "1,found", which catches a mix-up where the old pruned sentence is still treated as absent. The header text becomes "Words 49/49 - 1 missing", while the sentence text stays "Sentences 24/24 - 1 missing". The word list still has 49 children, and errors must be empty.

Once Func and Environment are no longer used, the System using is dead and goes too. The test's summary should say that the missing clips come from the seed. That way a reader knows where fēijīchǎng and 13 come from without hunting through the server.

Beyond this test, the seed and the start's bucket wiring are the real dependency. I should check that the start resolves its bucket to the test server without any environment override. I also need to check that the seed's missing list holds exactly this one word and this one sentence. If the seed grows another missing entry, the exact-sequence assertions here will fail. That is the behaviour I want, because the counts in the header text depend on it too.